In the test harness's scene, the fight's windows are mostly bare. The pause menu has only its resume button, and the victory and defeat windows have none of their buttons, so a test cannot go on to the next level, try again, return to the main menu or look for a new arena match. The online surrender, opponent-wait, keyboard-shortcut, inventory and item-fetch windows are also not registered. The team layers are named one slot off from the masks the game uses to pick heroes and targets. The scene should carry these buttons, windows and layers so whole fight loops can be tested end to end.

The combat part of the scene builder creates the game window and a few of its pieces. The pause menu gets filled with only a resume button. The defeat menu gets filled, and its online rank panel gets a UISprite. The victory screen's reward box gets only a BoxCollider. The windows registered are pause, victory, the defeat (under DownloadConsole) and the fight menu. So a fight can end, but nothing after the end can be tapped. A test that wants to chain a second stage, retry a lost one, or queue again in the arena has nothing to press. The tests I want to add need Button_Game_NextLevel, Button_Game_TryAgain, Button_Game_BackToMenu and Button_Game_FightAgain to exist and to become active when their screen opens.

Where a window script already holds a reference to its button's object, I attach the handler to that object rather than create a new child. This covers the defeat menu's MainMenuButton, TryAgainButton, FindNewMatchButton and OpponentProfileButton, and the victory screen's OnlineMainMenuButton and OnlineFindNewMatchButton. The game then shows or hides the same objects it already toggles, and the test's activeInHierarchy wait means something. The next-level button has no such reference, so it goes as a child under OfflineThirdScreen, which is probably what the game activates on an offline win. The victory's OnlineRankPanel gets a UISprite, like the defeat's does. The reward box also gets a SkeletonAnimation. I expect the victory code animates it, but I still need to check that.

The pause menu should carry its whole set: back to menu, surrender, controls, the sound and music switches (both flagged IsInPauseMenu), and the avatar switch. The controls button opens the keyboard shortcuts window, so that window is built under the level with its close button and registered. Online pause is a separate surrender window with Button_Game_Surrender and Button_Game_OnlineResume. The wait-for-opponent window is filled as its own Part. The in-game inventory and the item comparison (fetch and discard) are registered too, because an earned item can route the victory flow through them. All five new identifiers need AddWindow, or WindowController will not find them when the game opens them.

The layers are a real bug. GameController uses mask 512 for the heroes it picks and 1024 for the enemies it aims at, which are layers 9 and 10. The builder names layers 8 and 9, so MyTeam sits on 8 and anything queried by name disagrees with the masks. I rename so that 9 is MyTeam and 10 is OtherTeam. Enemy prefabs (paths under "Enemies/") also need layer 10, or raycasts with the enemy mask will miss them. I put hero prefabs on a layer elsewhere, or the game does; I should confirm that heroes end up on 9 as well.

Edge cases: the game window now holds two Button_Game_Surrender instances, one in pause and one in the online surrender window. A lookup by type could then find the wrong one, so tests should find buttons by activeInHierarchy. The arena test already does this for FightAgain, since both the defeat and victory screens carry one.

The tests should cover three paths. A stage is won, next level is tapped, level selection opens with stage 2 selected, the fight is won again, and MaxAchievedMapId reaches 2 before the main menu. A stage is lost, try again is tapped, and energy drops from 45 to 40 before the second loss leads back to the menu. An arena match ends and fight again returns to the main menu with the battle mode switched back to Online.